PairMap declares a default member named "Item" but provides no indexer, so callers cannot write map["key"] to read or set a mapped value. Indexing by key should work as it does for a dictionary: reading a missing key inserts it with a null value, and assigning replaces the stored value.

Right now PairMap carries a DefaultMember("Item") attribute but has no member by that name. A DefaultMember attribute alone declares no indexer, so map["b"] = "2" does not compile. I'm dropping the attribute and declaring a real string indexer, which the compiler emits as Item anyway. Both accessors go through the base class's insert_node, called with a pair of the key and null. When a node with an equivalent key exists it comes back with false, otherwise a new node is linked in sorted position. Either way _Ans.first is the node to read from or write into.

The get side is subtle: reading a missing key inserts it with a null value and bumps _Mysize, like std::map's operator[]. A test should pin down that map["d"] returns null and afterwards shows up as key "d" during iteration. It should also check that reassigning "b" overwrites its value in place, and that keys stay ordinally ordered. The copied map's size should equal four.